The play tests each carry their own setup: entering play from the main menu, holding the stage's spawning, placing a creature, and priming the player one exp short of a level-up. PlayTests, WaveBossTests and EntityRuleTests each hold copies of this code, and the copies have already drifted. WaveBossTests, for example, primes with a hard-coded exp of 4, while the others use max-exp minus one. Every test file should share one canonical way to do these things, so the tests read alike, stay consistent, and future rule tests need no new copies.

Right now the tests in this file borrow helpers from PlayTests: StartQuietPlay, which is StartPlay plus pausing the SpawnManager, and AddMonster, which needs an explicit position. WaveBossTests keeps its own private StartPlay and AddNearPlayer. AddNearPlayer places a creature at the player's position plus Vector3.right, and WaveBossTests levels the player by setting exp to a literal 4. So the same steps exist in two or three forms that differ a little. A test file reaching into another test class's internal statics is also an awkward dependency.

All of these helpers wrap engine calls that GameSession already orchestrates, so I'll give GameSession the shared set. StartPlay takes an optional hold flag, and HoldSpawning is split out so it can also be used alone. AddMonster takes an optional position, defaulting to one unit to the right of the player, plus an optional addSpeed. FeedToNextLevel sets exp to getMaxExp minus one and drops a size-0.5 creature 1001 next to the player. I could have made the PlayTests helpers public and left them there, but that keeps test classes depending on each other and leaves WaveBossTests' variant alone. ToMainMenu also gets an "again" flag so the restart-then-wait pattern in WaveBossTests becomes one call.

In this file, most calls used new Vector3(1f, 0, 0) as the position, while the player stands at the spawn point. The new default is relative to the player, so these calls only stay equivalent if the spawn point is at or near the origin. I still need to check that. The ones whose positions matter for distance checks keep an explicit position, because the rules depend on where things sit: small at z 1.4, the far one at x -3, the normal at z 8, the miss target at x 20. In OnlyTheBiggerEatsInReach the big creature moves to the default, so its placement relative to the player stays at one unit. In EatingRewardsByKind the assertion that a 3003 sits beyond z 5 depends on absolute coordinates, so I'll watch whether the player start shifts anything.

The two tests that primed exp by hand, EnoughExpLevelsUp and LevelTimerHoldsWhileBuffed, switch to FeedToNextLevel. They already used max minus one and the same creature, so the only difference is where the creature is placed. WaveBossTests used size 0.7 and exp 4. Moving it to max minus one with a 0.5 creature is meant to be the same level-up; its asserts on level 2 and level 3 will show whether it is.

Elsewhere, PlayTests loses its helpers and uses the GameSession forms. The key-reverse part of the drag test moves to BuffRuleTests, which I probably need to write or extend, and the comment in the drag test should point there. Any other callers of StartQuietPlay or AddNearPlayer in files I haven't touched yet need the same update, or the build fails.

Tests should pin down the same outcomes as before. The bigger creature never becomes the target while the smaller one in reach does. Eating each kind gives its reward. The feed leads to a level-up within the loop bound. The level timer holds while buffed. WaveBossTests should still reach levels 2 and 3 through the shared feed. If any of these start failing, the likely cause is the default placement relative to the player, not the rules themselves.